On the male wear form, moving from a record that has a supplier to one with no details still shows a supplier in the list instead of none. Printing the notes can also carry over a filter left by an earlier report. Both should start clean.

When there is no record to display, the clearing branch blanks cboSupplier's text and sets SelectedIndex to -1 once. On a data-bound ComboBox that already has a different supplier selected, that first -1 can land on the first supplier instead of clearing. Setting -1 a second time leaves nothing selected. It is an odd-looking line, so I will put a comment beside it. The other supplier combos on the rings, venue, insurance, license, photographer, reception and hen forms get the same fix so they behave alike.

The notes print sets gsReportFile and then opens frmPreview. The preview probably also reads the shared gsFormula, which another report may have left set, so the notes report could come out filtered or empty. I will clear gsFormula at each notes caller rather than change frmPreview, because other callers may depend on how it reads the globals now.

A test should cover two cases. First, moving from a record with a supplier to an empty record must leave the combo blank. Second, printing notes after running a filtered report must give the unfiltered notes report.